The audio icon in the Multimidea picker and the user's photo on the Configs screen are loaded straight from disk by path, and the result is not dependable. The files may stay held open, and the test doesn't confirm that an image actually appears. Both pictures should reliably show, and the files should be free again once shown.

Right now Multimidea calls PictureBox1.Load with the path of imagens\audio-x-wav.png whenever the entry is a .wav. Configs does the same with the user's jpg under Bibliotecas when that file exists. Load works from a location, so I don't directly control when the file is read or whether it stays open. The jpg in Bibliotecas is probably written again when the user saves, so holding it open is a risk. My plan is to open each file with a FileStream, decode it with Image.FromStream, and copy the result into a new Bitmap. The copy no longer needs the stream, so I can close it straight away and assign the Bitmap to Image synchronously. Image.FromFile would be shorter, but it keeps the file locked for the life of the image.

For tests, the Multimidea test already checks that clicking an item puts the icon path into MultiMCopia's src and the choice into MultimidiaX. It should also record whether the first PictureBox has a non-null Image right after Show and assert that. The Configs test needs the same check on PictureBox1 after Configs.Show.